The register's reports and product mix (component 186) refer to enum members the shared Pos enums lack. They need open and pooled modifier codes, money-in, money-out and paid-in petty accounts, a gift card promotion, a manual surcharge, a customer deposit tender for future-dated orders, and a cashout name. Until those exist, that code cannot compile against the shared types. The fix should not shift any existing value.

Today these enums cover only what the state processor (178) and client core (179) read. One enum ends at Unique. PettyAccountType has only CashIn and CashOut. The enum whose last member is the Max count sentinel has no GiftCardPromotion. SurchargeType stops at NonCashAdjustment, and the tender enum stops at CreditCardManual. Where the register's reports mean an existing concept under another name, I add an alias rather than a new value: MoneyIn and PaidIn equal CashIn, MoneyOut equals CashOut, GiftCardPromotion equals GiftCard, and Cashout equals CashOut in the other enum. That way no switch gets a second, distinct case for the same thing. Where the concept is really new (Open, Pool, Manual, CustomerDeposit), I append it after the last member so existing numeric values and anything persisted stay stable.

The GiftCardPromotion alias goes after Max. It shares GiftCard's value, so Max still counts the real members. Aliases do change Enum.GetName and ToString output, which probably deserves a look wherever these enums are formatted or parsed by name. A test should pin that each alias equals its target and that the pre-existing members and Max keep their values.